The AI controller no longer compiles against the current content and model APIs. ErrorResponse is ambiguous, and the item-description call uses parameter names the describer no longer accepts. Deleting a memory entry also picks the subtree deletion path for the wrong scope, so subtree-scoped entries are not removed correctly. The controller needs to build again and delete entries by their real scope.

In DeleteMemory the code sends an entry to DeleteSubtreeEntry, with a MemoryAccessContext built from the entry's scope id, when entryScope equals AgentMemoryScope.ContentItem. That is the wrong condition: subtree deletion belongs to AgentMemoryScope.Subtree, and everything else should take the other branch. I'll test on Subtree. A test should check both sides. A Subtree entry must reach DeleteSubtreeEntry with entryScopeId, or Guid.Empty when that id is null. A ContentItem entry must not reach it.

The build breaks come from API drift. ErrorResponse probably resolves to two types now, so I'll alias it to Ixrovik.Models.ErrorResponse rather than fully qualifying every use. ItemTextDescriber.Describe now takes describeChildItems, componentsProviderFactory, schemaFactory, traceLog and reads. I'll map the old arguments onto these names. includeMeta and includeMedia no longer exist, so I drop them. I still need to check whether the describer's defaults match the old false/true values, because the output text could change otherwise. A test should pin that down.